The Demand Control Center code that filters patterns by category uses an enum member name that no longer matches the comparison operator enum, so it does not compile. The pattern query should again exclude code-default patterns, and the editor model should build.

Right now this code builds a FilterContext on the "PatternCategory" support element field. It asks for patterns whose category is not equal to PatternCategoryType.CodeDefault, and then selects the matching pattern IDs. It passes ComparisonOperator.IsNotEqualTo. The ComparisonOperator members seem to have been renamed. Sibling code that I am updating alongside moves from Identical to EqualTo, so IsNotEqualTo is probably now NotEqualTo. The meaning should stay "not equal", so I only swap the member name. The filter logic, the cast of the category value and the result handling all stay as they are.

The same pattern-category filter sits in another Demand Control Center file, so it needs the identical rename. Other renamed enum members, such as the pump status and chart type members, and the switch of the tree node constructor from an int to the tree node type, are handled in their own files. A compile of the editor model project is the main check. A test should confirm that patterns with the CodeDefault category are still left out of the selected IDs and that all other categories come back.